The figure total of 38 is hard-coded in several places: per-figure arrays, layout validation, encounter-count parsing, action-request checks, route building and snapshot limits. Adding or removing figures means hunting down every literal, and missing one would break loading or sync. The total should live in one place, with every bound following the figure catalogue.

In this file, layout restore rejects a version 2 layout whose Homes list has more than 38 entries, and version 1 caps it at 16. The 38 is a bare literal that only happens to equal the catalogue size. The same number also sizes the greeting, home and roam arrays, the encounter Counts, the saved-count parser and the route stackalloc, and bounds FigureIndex in action requests. I'll change each of these to read FigureCatalog.TotalCount. I'll leave the version 1 limit of 16 alone, because it describes an old layout format and not the current catalogue. The comment here still says 38, so it needs a look. The action-snapshot check moves to MaxFigureActionSlots instead, and that value should probably equal the catalogue count too.

The mask code shifts 1UL by the figure index, so the total must stay at 64 or below. Saved count strings must carry exactly TotalCount values, which means older saves break if the count ever changes. Tests should pin down layouts of TotalCount and TotalCount+1 homes, and a count string one value short or one value long.